Text-loaded table data for ActiveRewards, whether from Resources or from streaming, is thrown away on the first read of datas and replaced by the binary table. A second streaming load can also throw on duplicate keys. Text loads should stick until UnLoad, and reloads should start clean.

Right now LoadFromString fills the table but never sets loaded. The doc comment on LoadFromResources says this outright: the next datas read replaces the text data with the binary table. So a hot-reload from Table/ActiveRewards.csv via LoadFromStreaming, or a LoadFromResources call, is probably lost as soon as anything reads datas. LoadFromStreaming also parses on top of whatever rows are already there, which can produce duplicate keys. UnLoad only calls Clear and leaves loaded true, so after an unload the binary table probably never loads again.

I'll set loaded = true at the top of LoadFromString, so every text path marks the table as loaded. I considered setting it only in each caller, but this one place covers all of them. LoadFromStreaming will call Clear before parsing. UnLoad will reset loaded to false so the lazy binary load can run again. The doc comment on LoadFromResources needs rewording to match. The same pattern has to go into the other table classes.

Tests should check three things. After LoadFromStreaming, reading datas returns the CSV rows rather than the binary rows. Calling LoadFromStreaming twice doesn't throw. After UnLoad, reading datas loads the binary table again.